Several spots in the code hold a value in a throwaway local that is used once and then forgotten. Examples are the user's own delegator entry and the body text with the meeting block cut out. This clutter makes the code harder to read. Tidy these spots so the code reads directly, with no change in behaviour.

In the delegator setup, `user` is copied into a local `d` typed as `Models.Delegator`, and `d` is then added to `avm.DelList` and set as `avm.SelectedDelegator`. The local adds nothing: it is the same reference, and the comment already says the user's entry comes first and is the default selection. In the body-cleanup method, `b.Remove(start, end - start)` is stored in `b1` only to be assigned to `AI.Body`. I'll pass `user` directly and assign the `Remove` result straight to `AI.Body`.

One thing needs a look. If `user` is declared as a derived or different type than `Models.Delegator`, the typed local may be doing an implicit conversion. Adding `user` directly still has to compile against `DelList`'s element type and `SelectedDelegator`. Otherwise ordering, selection and the removal bounds stay the same. A test should confirm that the user's entry is still first in `DelList` and selected by default, and that the meeting information block is still stripped from the body.